In GetNewGrantSinceLastAuditAndUpdateCache, the loop variable over the request audits is named just `v`. That makes the filtering, key building and grant creation harder to read than they should be. Rename it to something descriptive so the method reads clearly. Behavior must stay exactly the same.

The method walks requestAudits and keeps an entry when it is a denial (Result false) or when it carries a non-empty EntitlementGroupIdentifier. For each kept entry it builds a key with MakeKey, and if m_CachedGrants does not already hold that key, it adds a new GrantItem to the result and records the key. All of this goes through a variable called `v`, which says nothing about what it holds. Naming it auditItem matches the AuditItem type and the requestAudits collection, so the condition and the comment above it read plainly. Related cleanups elsewhere rename opaque parameters in the same spirit.

This is a pure rename. The condition, the key lookup and the cache update stay as they are, so nothing outside the loop needs to change. Existing tests on which audits produce new grants should pass untouched. That includes the case where a grant with no group id is skipped and the case where repeated keys are deduplicated across calls.